The copy-current-monthly form still refers to the old control names. Its base form comes from LorbeFen.bsFormSingle, and it uses DrateTix.DralaNor_LookUp and DrateTix.DralaNor_DataGridViewEntry. The shared DrateTix control library now exposes these controls under FMerge_ names, and the business classes that take them as parameters are moving to those names too. The form needs to use the current library types so the project builds and stays consistent.

Trx_CopyCurrentMonthly inherits LorbeFen.bsFormSingle. Its constructor takes the period combo as DrateTix.DralaNor_LookUp. In the copy routine it creates DrateTix.DralaNor_DataGridViewEntry grids in both branches and passes them to pclsCurrencyMonthly.gf_IntializeForm and gf_SaveRecord. Other classes are switching their signatures to DrateTix.FMerge_LookUp, FMerge_DataGridViewEntry and related types, such as clsW_BatchNotesToAccount and clsBatchNTFSVarPostV2. Once they do, a DralaNor-typed grid passed ByRef into those methods would probably stop compiling or would need a conversion. The fix is a straight rename. The base form comes from DrateTix.bsFormSingle, the constructor parameter becomes DrateTix.FMerge_LookUp, and both grid instances become DrateTix.FMerge_DataGridViewEntry. No logic changes. The progress-bar steps, the gf_CheckMultiPeriod check and the error message all stay the same.

Adding shims or type aliases for the old names would keep two vocabularies alive, so I'm renaming throughout instead. Several things still need a look. Callers that construct this form must pass an FMerge_LookUp. The designer file probably declares cboPeriod and other controls with the old types and has to be updated to match. I also need to confirm that clsCurrencyMonthly_Bugdet's gf_IntializeForm and gf_SaveRecord signatures were moved to the FMerge types. The key check is that the solution builds and that copying a period still initializes and saves the M_CurrencyMonthly_Budget grid as before.